Several problems turn up when syncing and discovering controllers. When a controller fails its initial query and is skipped, the threaded sync still reports overall success, because that failure never reaches the shared result. Error messages that contain square brackets break the coloured console output. Checking a firmware file leaves it locked by an open handle, and discovery sockets and upload form content are never released, so running discovery again in the same process can fail. Every failure should show up in the overall result, errors should print as written, and files and ports should be freed when each operation ends.

The sync routine first calls c.Augment(trace). If that fails, it prints "Skipping controller" and returns 2 at once. Every later exit path ends in SetSyncResult(res), which is what the threaded caller reads, but this early return skips it. So a controller that cannot be augmented is invisible in the combined outcome. I could restructure the method so the Augment failure sets res and falls through to the single SetSyncResult at the bottom, but that would mean wrapping the whole upload body in an else. Calling SetSyncResult(2) just before the early return is smaller and keeps both paths the same. I still need to check how SetSyncResult merges values across threads, to be sure a 2 is not overwritten by a later 0. I will also update the comment near the end, since every path now feeds the shared result.

IsSRFL3 opens a BinaryReader on the file and never disposes it, so the handle stays open until finalization and a later open, rewrite or delete of the same firmware file can fail. Making it a using declaration closes the handle when the method returns. It also closes it when ReadUInt32 or the header index throws on a short file, which is the path most likely to leak. That short-file throw is a separate problem and I am not touching it here. The MultipartFormDataContent in the upload block and the two UdpClients in the discovery routines have the same issue. The second discovery socket binds port 32320, so leaking it keeps the port held and a repeat run in the same process cannot bind again. I prefer using declarations to using blocks because the objects are used until the end of their enclosing scope, and the declaration form avoids reindenting long bodies. It does need C# 8 or later, which I should confirm the project targets.

The catch that prints ex.Message concatenates it straight into a markup string. Spectre treats brackets in the text as tags, so a message containing them can render wrongly or throw inside the error handler itself. Calling EscapeMarkup() on the message fixes this. Other places that print untrusted text into markup probably deserve the same look.

With using declarations, disposal happens when the enclosing block exits. For the form, that is after the request has been sent and awaited inside the same block, so the content is not disposed while still in use. For the UdpClients, disposal follows the send and receive loops on every return path.

Tests should cover these cases. A failing Augment must make the threaded sync report a nonzero result. An exception message containing brackets must print without a markup error. After IsSRFL3 runs, including on a file too short to read, the file must be deletable. Running discovery twice in one process must bind 32320 both times.